The linker's Unity step classes and the Features class have one-line summary comments on top of them. Those comments repeat what the class names and bodies already say, and they will drift as the steps change. The source should drop this redundant commentary so the code carries the meaning by itself.

Today SetupAndRegisterUnityEngineSteps, LinkerToEditorDataGenerationStep, WindowsRuntimeSupportStep and UnityBlacklistStep each sit under a single-line comment. These summarise the behaviour: loading UnityEngine and its modules, telling the editor which modules were kept, loading Windows Runtime metadata without linking it, and obeying embedded *link.xml resources. The Features class has a similar note about enabled features for the all, core, user and UnityEngine groups. Nothing depends on these comments. Keeping them accurate means re-reading every step whenever its Process or ProcessAssembly changes, and a stale summary misleads more than no summary.

I considered turning them into XML doc comments. That would only formalise prose that duplicates the names, so I am deleting them outright and leaving the class declarations and bodies untouched. Other files with the same kind of headers probably need the same treatment, and I should check for them. There is no behaviour change. The existing build and linker tests only need to keep passing, and no new test is needed.